Across the web code, many methods assign a computed value to a local variable only to return it on the next line. This pattern adds noise and is flagged by code analysis. These methods should return the expression directly, with no change in behaviour.

In this file, two methods follow the pattern. The relative-path helper builds two Uris, stores currentPageUri.MakeRelativeUri(targetPageUri).ToString() in targetPageRelativePath, and then returns it. The entity-listing method filters out hidden items unless showHidden is set, projects the result to a result array, and then returns that array. In neither case is the local read anywhere else, so inlining it cannot change evaluation order or results. The Select still runs after the optional Where, and the array is still materialised before it is returned.

I am keeping this purely mechanical. I will not reshape the surrounding logic, for example by folding the showHidden filter into one expression, because that would go beyond a redundant-local cleanup. The same inlining is applied in the other web files. No new test is needed beyond the existing coverage. If anything, a test should confirm that hidden items are still excluded when showHidden is false, and that the relative path output is unchanged.